In the skin tool's save code, the local variable that holds where a bitmap gets copied next to the INI file is called `neoAbsolutePath`. The name is unclear, and maintainers reading the copy-on-save logic stumble over it. The same awkward name appears in two save routines, the one for skin images and the `Save(IniFile ini)` method further down. Both should use a plain, self-explanatory name for "the new absolute path" so the code reads clearly. Saving, copying and overwrite behaviour must stay exactly as they are.

Right now both save routines take the bitmap's `pathAbsolute` and pull out the file name after the last `DirectorySeparatorChar`. They prefix it with the directory part of `ini.path` and store the result in `neoAbsolutePath`. When that target differs from the source, they call `System.IO.File.Copy` with overwrite set to true. The comments explain that the inequality check is there because Mono empties a file that is copied onto itself. The logic is sound. Only the variable name is the problem. "neo" is unclear and does not say what the string is, namely the absolute path the bitmap will have after the copy.

I'm renaming it to `newAbsolutePath` in both places. It is purely a rename of a method-local variable, so nothing outside these two blocks can refer to it. The declaration, the comparison against `pathAbsolute` and the `File.Copy` destination argument all have to change together in each block, or the code won't compile. I'm not merging the two copies of this logic into a shared helper here, even though the duplication invites it. That would be a structural change with its own risk, and the goal is readability with zero behavioural change.

There are no edge cases to weigh, because the expressions and the condition stay identical. No test is really needed beyond building. If there is save coverage, it should still show two things. The bitmap is copied beside the INI file when it lives elsewhere. A bitmap already in that directory is not copied onto itself.